In the IPC configurator, exporting to PDF or Word fails when some IPC groups are collapsed: rebuilding the group expand status throws because the groups are already recorded. The options list is also ordered mainly by option sorting, so options from different parents mix together instead of being grouped under their parent. A missing commercial service makes building the fixed-content row fail. Export should work in all three cases, with options grouped by parent and sorted within each parent.

The group loop fills ExpandIpcGroupsStatus with Add, marking a group expanded when its id is not among the collapsed ids. When this method runs a second time, as it does during PDF or Word export while collapsed ids exist, Add throws on the first key that is already there. Clearing the dictionary first would also work, but assigning through the indexer is the smaller change. It overwrites each status with the same rule on every run. Groups that are no longer in the current group list would probably keep their old entries. I still need to check whether anything depends on the dictionary holding only current groups.

The option ordering chains two OrderBy calls. The second call becomes the primary key, so parent sorting only breaks ties, which is the reverse of what is wanted. Replacing the second call with ThenBy makes ParentSorting the primary key and Option.Sorting the order within a parent. For the fixed-content row, IpcMetaInfos.CommercialService is dereferenced without a check. Using a null-conditional call makes commercialData null when the service is missing. I still need to look at how commercialData is used further down in that block, so that a null value leaves the row without a price instead of failing later. Tests should cover three cases: running the group method twice with collapsed ids, checking that options with interleaved sort values come out grouped by parent, and building the fixed row with no commercial service.